The NGfc2Floor wrapper can only read a floor that already exists natively. There is no way to create a new floor from managed code or to fill in its fields. An exporter such as Revit2GFC needs to build floors itself, set height, area, elevation, floor count and flags, and pass the floor to the writer. The same gap exists in the other entity wrappers.

Right now NGfc2Floor only has getters. They cast m_pEntity and call native accessors such as EXTERN_GfcCS.lin, and they return non-owning views. The wrapper has no public way to allocate a fresh native Gfc2Floor, so managed code cannot produce entities to write. I'll add a parameterless constructor that asks Gfc2Native.create("NGfc2Floor") for a native object and passes true as the owner flag, so the wrapper frees it. I'll also add one setter per field that goes through Gfc2Native.set with the field name. Routing everything through one generic creator and setter keeps things consistent with the sibling wrappers getting the same treatment (RelAttach, LineShape2d, Line2d, Vector2d, String). It is simpler than adding a dedicated native export for every field.

The parameter types have to match the getters: FirstFloorFlag is bool; FloorArea, Height and StructuralElevation are double; Remark, SlabThickness, StartFloorNo and StdFloorCount are int. Reference fields such as Name are set elsewhere as ints, meaning entity numbers returned by writeEntity. A test should check several things. writeEntity numbers entities in sequence. Set fields serialize in the expected form, for example FirstFloorFlag=.T. and Height=3000.5. The getters read back the set values. hasHeight stays false until setHeight is called.